The main form's code is hard to read because several names are misleading or meaningless. The version-mismatch dialog is called iceCreamForm, the details string is def, and the File menu's import item is mnuImportSomething. The boolean flag gets no real name, and HandleInOutSearch's parameter is called fromEntering even though true means the search box is being left. There are also a doubled cast and a pointless ToString call. Please give these clear names and remove the redundancy so the next person doesn't misread the logic. Behaviour must stay exactly the same.

This is a readability pass over the main form, with no behavioural change intended. The worst name is in HandleInOutSearch. Its summary says that when it is called with false, on Enter, it removes the hint and switches to black, lower-case input. So true is the leaving case, which greys the text with SystemColors.GrayText. Yet the parameter is named fromEntering, which says the opposite. I'm renaming it to bLeaving so the name matches the documented meaning. I'm not flipping the logic or the call sites, because they already pass true on leave.

In the unhandled-exception handler, the details string is called def and the dialog shown for a version mismatch is iceCreamForm. The logic itself is sound. If ex.Message does not contain Constants.Exception_Version (IndexOf returns -1), the message and stack trace go to a recoverable ExceptionDialog. Otherwise only the message is shown in a dialog constructed with true, and then Application.Exit is called and the handler returns. I'm renaming the string to sDetails and the dialog to versionDialog. The generic form and the Abort check stay as they are.

Several smaller names follow the same idea. RepopulateCustomsFields takes bNameAddressMemoGroup, but the only thing that parameter controls is whether currentContact is re-fetched through Contact.GetItem. The comment there already says refetching is what makes Undo and Refresh show stored values, so bRefetch is the honest name. In the email-validation branch, the fonts tb and def become fontBold and fontRegular. In the group-membership CellClick handler, flag becomes bMember. That handler reads the checkbox value before the cell commits, negates it, and then calls AddToGroup when the result is true. The new name keeps that inversion readable, and the existing comment still explains why the negation is there.

Two pieces of noise also go. The first is the doubled cast (Contact)(Contact) on currentContact.Save(), where one cast is enough. The second is .Text.ToString() on a TextBox in the default branch that calls SetCustomField, since Text is already a string. Neither change alters what happens at runtime.

The menu rename reaches beyond this file. mnuImportSomething is declared and wired up in the form's designer code. That means the field declaration, the instantiation, the File menu's DropDownItems array, and the DropDownItems setup that holds mnuImportContacts all have to become mnuImport in the same change. Otherwise the form won't compile. The Name property changes from "mnuImportSomething" to "mnuImport" too. I should still check whether anything looks the item up by name string, such as a permissions table or saved settings. I think that is unlikely, because the visibility code in this file refers to the field directly through bCanEdit. I also need a project-wide search for any remaining reference to the old identifier, and for calls to RepopulateCustomsFields and HandleInOutSearch. Callers pass positional booleans, so they need no edits, but their intent should line up with the new names.

Since nothing should behave differently, tests should pin down the existing behaviour. A version-mismatch exception must show the dialog and exit, and any other exception must show the recoverable dialog with the stack trace. An invalid email must still turn red, bold and yellow with its tooltip, and a valid one must return to the window colours. Clicking an unchecked membership box must add the contact to the group, and clicking a checked one must remove it. Leaving the search box empty must restore the grey hint, and entering it must clear the hint. Finally, the Import menu's visibility must still follow bCanEdit.